When a user is created here, the initial password is built from the first two letters of the first and last names, today's date and a fixed suffix. Anyone who knows the name and the day can rebuild it. The password should include a part that cannot be worked out from those details.

Right now the password is built from four pieces joined together. The first is up to two characters of `txtFirstName`. The second is `strLastChar`, which falls back to "YZ". The third is `strDatestring`, today's date as "yyyyMMdd". The last is the fixed "12#". The result is encrypted with `EncryptStringAES` using the configured `sharedSecret`. Apart from the names, the date is the only part that varies, so users created on the same day with similar names get closely related passwords. I'll replace the date with `Guid.NewGuid().ToString("N")`. That gives 32 hex characters with no hyphens, so the letters-plus-suffix shape stays. I'll use the whole GUID rather than a short substring, which the existing `GetNewPassword` does with its six characters, so each password carries more random material.

The quick-customer path builds its password the same way and should get the same replacement. `GetNewPassword` should also use the full GUID. The stored encrypted value gets longer, so the password column width probably needs a check. A short first name still gives a one-character prefix, so tests should take the random part out by its length of 32. Then they should check that what remains equals the expected prefix plus "12#" and that today's date no longer appears.